Each scene-building script keeps its own copy of the helpers for placing objects, making prefab templates and adding sized colliders, and they have drifted apart. Mobile, level and multiplayer scenes should share one consistent set, so objects land at the same local positions everywhere.

Today LevelScene has its own Put and Prefab, MobileScenes has a Make and its own Prefab, and MultiplayerScene reaches into LevelScene.Put. The mobile version probably treats coordinates differently. Its Sprite and Ground Check children are passed -5, -3 and -5, -3.5, which only makes sense if Make sets world positions, while the level scene passes local offsets such as 0, -0.5. Having two conventions is where mistakes creep in. Builder already holds Object, Ui, Image and Text, so I am adding Put, Box and Prefab there instead of making LevelScene the shared home.

Put builds on Builder.Object and sets localPosition with z at 0. Box adds a BoxCollider2D with size and isTrigger set. Prefab calls GameObject.CreatePrefab and adds each type it is given. Every caller has to move over. The mobile children need local offsets of 0,0 and 0,-0.5, and the System.Reflection using in MobileScenes can probably go. A test should check that a Put child under a moved parent keeps its local offset, and that Box sets the collider's size and trigger flag.